The page indexing code has misspelled and oddly cased local names: "filterd" for the mark-free text, and "PageContent" in PascalCase, which reads like a property rather than a local. Related files have the same kind of slip ("transation", "Backgroud", "splited"). Please clean up these names so the code reads correctly and matches C# conventions. Indexing behaviour must stay exactly the same.

In the indexing loop, each book page becomes a Lucene Document with the page and MJBN fields, the content in "text" and the book name in "bookname". The content goes into a local named PageContent. Then MaktabaUtil.RemoveIhrab produces a local named filterd. If the stripped text differs from the original, a second document is added that shares the same page and MJBN fields and uses the stripped text. Both names are poor. One is misspelled. The other is cased like a property, which misleads anyone scanning for members. I rename them to pageContent and filtered. These are locals, so nothing outside the loop refers to them, and the rename is purely textual within this block. I leave the Equals comparison, field options and AddDocument calls alone, so the same documents come out, including the duplicate per page when marks are present.

The same pass fixes the other spelling slips. In the DAO, the transaction local is renamed. In the category label getter, splited becomes segments. In the settings dialog, the *TextBackgroud private fields are corrected. The public property names and the strings passed to OnPropertyChanged already read correctly, so bindings are unaffected. No new test is needed beyond the existing ones. If there is an indexing test, it should still show the same document count and field values for pages with and without diacritics.